PdfField and its subclasses are hard to maintain because many names in them don't match what they hold or do. The field dictionary, the form, the widget collection, the field type and the four JavaScript actions are stored under unrelated names. Parameters everywhere reuse one misleading name. The internal FDF, XFDF and XML import hooks and the hierarchy-root property have names that say nothing about their purpose. The names should describe their purpose across the field classes, with no change in behaviour, so that future work on form import and field hierarchy is safer.

PdfField keeps its state in private fields whose names don't fit their contents. `activeContainer` holds the field's COS dictionary. `node` holds the dictionary that `FormFieldHelper.SplitQualifiedName` returns. `pathID` is the owning `PdfForm`, `previousAddress` is the widget collection and `previousReason` is the `PdfFieldType`. The four JavaScript actions are stored as `lockInstance` (/K), `addressCount` (/F), `firstData` (/V) and `fontList` (/C). Almost every parameter in the class is also called `activeContainer`, whatever its type: the constructor's name string, `ValidateName`'s string, `CreateWidget`'s widget dictionary, `SetAction`'s key, and the FDF data passed to `TogglePlugin`. The internal hooks `TogglePlugin`, `HideWindow` and `ReduceStub` import FDF field data, an XFDF value node and a plain XML value string, and `ClearBuilder` exposes the hierarchy root.

The real hazard is shadowing. The `FieldDictionary` setter and the dictionary-chain property both declare a local `node` next to a field of the same name. In the `Name` setter a bare `node = ...` writes the field, which reads as if it were a local. In `SetAction` the action parameter is called `node`. `ValidateName` and `CreateWidget` have parameters that hide the dictionary field, and the constructor has to write `this.activeContainer` to reach it. All of this makes it easy to touch the wrong thing without noticing.

I am renaming and not only adding comments, because the comments already in the file are accurate; the names are what mislead. The fields become `fieldDictionary`, `hierarchyRoot`, `form`, `widgets`, `fieldType`, `keystrokeAction`, `formatAction`, `validateAction` and `calculateAction`. Parameters get names by role: `fieldName`, `widgetDictionary`, `actionKey`/`action`, `fdfField`, `xfdfField`. `ClearBuilder` becomes `HierarchyRoot`. The three hooks become `ImportFdfField`, `ImportXfdfField` and `ImportXmlValue`. I leave `MergeResource` as a thin wrapper over the renamed property so that its callers are untouched. No logic changes: every condition, key string and flag mask stays as it is.

Two new shadowings need care. `ValidateName(string name)` now hides the protected `name` field, but the method only reads its argument. The `"name"` passed to the exception constructors already matches, and now it also matches the real parameter. `ImportXmlValue(string value)` hides the protected `value` field, and its body assigns the parameter to the `Value` property, which is the intended behaviour. The constructor's `this.fieldDictionary` no longer needs the qualifier but stays harmless.

The virtual hooks are overridden in several subclasses: the check-box, list-box, radio-button and combo-box style fields. Each override and its `base.` call has to be renamed with them, or the build breaks or overriding quietly stops. Those subclasses also assign `ClearBuilder` in their constructors, and one doc comment mentions it, so those change too. I'll rename the odd parameter names in the overrides (`xfdfActivity`, `activeContainer`) while I'm there, but leave locals like `pathID` in subclass constructors for a later pass. The FDF/XFDF/XML import code that calls these hooks, probably in the form class, still needs a look to update its call sites.

Because behaviour must stay the same, the tests should pin it down. Setting each action property should write under /K, /F, /V and /C respectively. Loading a dictionary with AA entries should map C, F, V and K back to the matching properties. Clearing the last action should remove AA. FDF import should keep its precedence: FieldFlags wins, otherwise SetFieldFlags applies and ClearFieldFlags overrides it. `ValidateName` should still throw with parameter name "name" for empty input and for inputs like "a..b".